When a product row in the nested product grids is expanded, the detail rows shown underneath can belong to whichever row happens to be focused, not to the row that was expanded. Each expanded product should show its own child data. Otherwise users see details attributed to the wrong product.

Both gridView6_MasterRowGetChildList and gridView9_MasterRowGetChildList get the ProdutosNF by calling GetRow with the view's FocusedRowHandle, and the comment there even says they ignore e.RowHandle. The grid raises MasterRowGetChildList for the specific row whose detail is being built. That row need not be the focused one: a user can click an expand button on another row, and expand-all or programmatic expansion never moves focus. In those cases the child list is built from the wrong product. If nothing is focused, prod comes back null, the null check skips the block, and the detail stays empty.

The fix is to read the row from e.RowHandle, which the event args supply for exactly this purpose. The rest of each handler stays as it is, and the null check still covers handles that map to no row. The same pattern probably appears in other master-detail handlers in the file, so those need a look too. A test should expand a row other than the focused one and check that its children belong to that row.